In HUD_Objective, the method that fills in the objective panel for mission 1, 2 or 3 holds the chosen strings in locals called `text` and `text2`. Those names give no hint which goes to the title label and which to the description label, so it is easy to swap them by mistake. The locals should say what they hold, and the panel should behave exactly as it does now.

The method clamps `number` to the range 1 to 3 and finds the ObjectivesInfo object. It then copies that mission's MisionNTitle into `text` and MisionNDesc into `text2`. Finally it writes them to the "Label-title" and "Label-opis" UILabels under "INFO" and calls CheckComplete. The vague names are the whole problem. Anyone reading the assignments has to check the source fields to be sure `text2` really is the description. They also have to check that it lands on "Label-opis", whose name is unclear and is probably the description label.

I'm renaming the locals to `title` and `description` and leaving the branching, lookups and label paths alone. This is purely a rename. I'm not folding the three branches into an array or lookup, because that would change structure in a change meant to be behaviour-neutral. The names don't clash with anything the method uses, and they don't shadow UILabel's `text` property, which is reached through the component. No other files depend on these local names. A test, if any, should check that each mission number still puts the matching title and description on the right labels.